The web test class has a job, J74, that checks that a refused licence move leaves the stored licence details unchanged. The test waits on a modal refusal dialog and depends on closing it from a timer, which makes the suite unreliable to run unattended. The web tests should run without needing to dismiss dialogs, and the class description should list only the jobs it really covers.

Right now J74_MoveLicenceRefused_LeavesLicenceAsItWas calls f.cLicense.MoveLicense() on the UI thread. The refusal shows up as a MessageBox, so the call blocks until that box goes away. To get past it, the test starts a System.Windows.Forms.Timer that scans Application.OpenForms for a window titled "ライセンス移行" and closes it. A MessageBox is probably a native dialog rather than a managed Form, so it likely never shows up in OpenForms. If so, the timer never finds it, the call never returns, and the run hangs until someone clicks the box. Even when it does work, the test depends on timing and on the exact dialog title. I could try to find the native window some other way, but that keeps an interactive dialog inside an automated web suite. So I'm dropping J74 from this class.

The class summary names the jobs it covers, "J04, J70-J74", and that needs to become J70-J73 so it matches what is left. J04 and J70-J73 stay as they are. Whether the refused-move case gets covered somewhere else, without a blocking dialog, still needs a look. Any job list or runner config that names J74 should be checked as well.